Usage tracking records which playback features are used, such as collision and physics checks and the motion modes, but it does not record when someone changes the playback speed. We want speed adjustments counted too, so we can see how often people rely on them.

UsageFeature holds string identifiers for tracked features. The playback ones include PlayCollision, PlayPhysics and the three motion modes, and they follow a "play.*" dotted naming scheme. The doc comment says a new constant is not recognised by lookups against the set unless it is also listed in the ordinal set below. So I add a constant for speed, "play.speed", and put it in that set. If I add only the constant, lookups would probably treat it as unknown. I keep the flat "play.speed" name rather than nesting it under "play.motion". Speed is a separate playback control, not a motion mode.

The call site that reports the event when the user changes speed is elsewhere. It still needs wiring, probably in the playback UI's speed handler, and I need to check whether repeated slider changes should be throttled. A test should assert that the set contains PlaySpeed and that every declared constant appears in the set, so this omission cannot happen again.